The file-definition reader, which pulls the option support bits, instance count, per-instance support bits, compressed data size and data chunks, builds its DPI requests with service-type and priority values that don't match the communication layer the model now uses. It also splits progress through a token call whose form doesn't fit the current task-token API. Every file-object read should go out as the standard DPI get request at the ordinary priority, matching how the parameter, peripheral-port and event-log reads are being aligned. The progress weighting must stay as it is.

Today every message factory in this reader sets ServiceType to DpiService.GetAttributeSingle and Priority to MessagePriority.Five. This covers MessageReadOptionSupportBits, MessageReadNumberOfInstances, MessageReadInstanceSupportBits, MessageReadCompressedDataSize and MessageReadData. Elsewhere in the model the same reads use a mix of priority names: Scheduled for the peripheral-port attributes, Cyclic for the parameter block reads, Medium for one file-class read and Online_NoTimeSensitive for the event log. Those are all being moved to the same get service and a single normal priority. So the problem is not specific to this file. The model is being brought in line with a messaging API that offers a DPI get service and a plain normal priority, and this reader has to follow or it stops fitting the rest.

The same applies to progress splitting. The initializer calls initInfo.Token.Split(1, 1, 99), and each instance's token is split with Split(1, 99). I'm changing these to pass explicit uint arrays with the same weights. The intent written in the comment doesn't change: support bits and the manifest each get a sliver, and nearly all reported progress comes from reading the per-instance data. Inside each instance, support bits still get 1 part against 99 for the data. I'll keep the literal values exactly as they are so the progress bar behaves as it did.

I considered keeping the old call shape by adding a params-style overload or a small extension over Split. I also considered mapping the old enum member names onto the new ones. Both would hide the mismatch rather than resolve it. They would also leave this file looking different from the neighbouring ones, which are being written directly against the new names. Writing the array and the new enum members directly is the smaller and more honest change. The related files make similar adjustments, such as a concrete response type in place of Response<byte[]> and an explicit generic argument on BasicSyncRead. That suggests type inference and overloads on the communication side probably differ now, which is one more reason not to lean on overload tricks here.

Everything else in the message builders should stay put. That means the path from DpiParsing.GetMessagePath, FileDefinitionClass, the instance number (zero for the class-level attributes, the real instance otherwise) and each attribute constant. MessageReadData must keep sending the chunk index as ServiceData via BitConverter.GetBytes(index). If that payload were dropped, every chunk read would return the same block. The initialization order inside the instance loop also stays as it is: InitializeInstance runs before the support bits and data are stored, because both index Items by instance. A duplicate instance in the manifest still makes Add throw.

One thing to watch is that collapsing five-level and scheduled priorities into a single normal priority may change how these reads interleave with other traffic on the connection. File data reads can be long, since there is one request per chunk. Whether a single normal level starves or delays anything else is probably decided in the connection layer, and that still needs a look there rather than here. Other callers of the file reader's public Message* factories will need a look too, in case anything compares the priority or service type.

A test should build each of the five messages and assert several things. The service type should be the get service and the priority should be normal. Class, instance and attribute numbers should match the constants. For MessageReadData, ServiceData should equal the little-endian bytes of the index. A second test should drive initialization against a fake connection. It should check that the top-level token is divided into three sub-tokens weighted 1:1:99 and each instance token into two weighted 1:99, and that completing everything reports full progress.